The autostart code for the qmake HTTP server opens the machine-wide Run registry key three times: once to check whether autostart is on, once to turn it on, and once to turn it off. Each time it opens the key and never closes it. The handle stays open until the garbage collector finalizes it, and that can take a while in an installer or tool that calls these repeatedly. The key should be released as soon as each operation finishes, whether it returns early, returns normally or throws. The visible return values and error handling should stay exactly as they are.

Today the three routines each call Registry.LocalMachine.OpenSubKey on QMAKEHTTPD_REGISTRY_PATH, read-only for the check and writable for set and reset, and keep the RegistryKey in a local. The check returns true when GetValue for QMAKEHTTPD_APPLICATION_NAME is non-null. Set writes the server exe path from GetServerExeFileName. Reset calls DeleteValue, which throws when the value is absent, and the surrounding catch turns that into a false result. None of these paths closes the key. Early returns and exceptions make manual Close calls easy to miss, so the handle simply leaks until finalization.

A using block around each OpenSubKey is the cleanest fix. It disposes on every exit from the block, including the return (true) inside it and exceptions that escape into the existing catch. A try/finally with Close would work, but it repeats boilerplate three times. using also tolerates a null key: when OpenSubKey returns null the block skips disposal. So I keep the existing null check inside the block rather than moving it. Everything else stays as it is: the try/catch placement, the return values, and the comments about autostart reading the machine-wide Run key and about DeleteValue throwing.

The edge cases are a missing Run key, where the result is null and the method falls through to its false path as before, and DeleteValue throwing, where the key must still be disposed before the catch runs. Nothing else needs to change. Worth checking by hand, or in a test against a scratch key if the path can be injected: set, check and reset still return true, true, true as before, a second reset still returns false, and repeated calls do not accumulate open handles.